The Quest dialog, opened from the character panel's quest button or the character screen's mission button, currently comes up empty. It shows no character head (icon, level, name, experience), no coin or gem balance, and no mission bars. Players cannot see a hero's skin-unlock missions or how far along they are. The dialog should show the chosen hero's missions, each with its description, progress and a skip button (hidden once the mission is complete). Heroes with fewer missions should show fewer bars, and a hero with none should show none. The after-run refresh should then step through the bars before adding the bonus experience.

Today the Quest dialog's Enter only subscribes OnCoinChanged and OnGemChanged to the IAP service and then calls the base Enter. SetMissionCard fetches the QuestCard component and does nothing with it. ChangeMission, EmptyBar and UpdateCurrentMission are empty bodies. The dialog therefore opens with nothing filled in, and the post-run update chain has no step that walks the bars or reaches GetBonusExp. The dialog's layout is now built in the host with the head widgets, a "Missions" grid, a "MissionBar" template carrying a QuestCard, a "Desc" label, a progress slider with a label and a "BtnSkip" button. MissionManager can now list a character's missions, meaning those whose unlock id matches one of that character's skins.

In Enter I take the character id from o[0], resolve activeChar, and fetch that character's missions. The bars are spawned from the template into the grid once, missionCount of them, and only when missionBars is null, so later visits reuse them. After that I repositon the grid once. Then I run the shared index cursor across every bar through ChangeMission. That fills a bar with SetMissionCard when a mission exists at that index and otherwise lets EmptyBar deactivate it. I drive ChangeMission this way rather than adding a separate fill loop because it is probably also the tween callback used while animating, so both paths share one rule. SetMissionCard activates the bar and sets the description, slider value and completion string. The skip button shows only when hideSkip is off and the mission is not completed. The head comes from CharacterManager: icon, level plus one, name, and the exp slider and "current/required" text. Calling OnCoinChanged(0, 0) and OnGemChanged(0, 0) refreshes the wallet labels straight away instead of waiting for a balance change.

For UpdateCurrentMission I make it recursive through the repeat field. While index is below the bar count it sets repeat to itself and calls UpdateBar, which presumably advances index and invokes repeat when its tween finishes. Once the bars are exhausted it calls GetBonusExp. I still need to check that whatever starts this chain resets index to zero first. Fill and update share that cursor, and Enter leaves it equal to the bar count.

Edge cases are a hero with no missions, where every bar should be hidden, and switching heroes between openings, where reused bars must be refilled or hidden rather than keep stale text. A completed mission should read "Complete" with no skip button. A test should open the quest dialog and see the first mission's description and remaining-count label. It should then advance the kill count through a run until the mission message appears and the skin unlocks. Reopening should show "Complete" without BtnSkip, and a hero with no missions should show no MissionBar at all.